The tail wave script and the related collision scripts are cluttered with casts that do nothing, such as casting a value to the type it already has. This makes the code noisier to read. I want them gone, with the game behaving exactly as it does now.

In WaveEffectScript, each tail segment's magnitudes are read from its TailDTO component. XMAGNITUDE and YMAGNITUDE are cast to float before being multiplied by RANDOM_MULTIPLIER and stored in a float. The result lands in a float either way. If the fields are already float, the cast is a no-op. If they are an integer type, multiplying by the float multiplier promotes them anyway. So dropping the cast should give identical values. If the fields turn out to be double, the assignment stops compiling, so the compiler will settle that for me.

I am deliberately not switching the string-based GetComponent("TailDTO") to the generic form here, to keep this a pure cast cleanup. A segment without a TailDTO still throws, as it does now. The same cleanup applies to the collision scripts, where casts wrap generic GetComponent<T>() calls that already return T. A check should confirm that the tail displacements and the bullet and player collision handling are unchanged.